The deserialization constructors of the dashboard controls cast the results of SerializationInfo's GetString and GetDouble to the types those calls already return. The redundant casts clutter the code and draw analyzer warnings. They should go, with no change to behaviour or to the order in which restored values are applied, since the order matters.

In the deserialization constructor, each field is read with info.GetString(...) and wrapped in a (string) cast, and HotValue is read with info.GetDouble(...) and wrapped in a (double) cast. GetString already returns string and GetDouble already returns double, so the casts do nothing. The same pattern appears in the chart control's constructor, so I'll clean both the same way. I'm leaving Link alone, because GetValue returns object and the "as DashboardLink" there does real work.

The comments say the order is load-bearing. InstrumentationStream has to be set before Attribute and HotValue, and ChartStream has to be set before SourceItem, Attribute and ModeName rebuild the title. So I'll only delete the cast tokens and keep every assignment in place. I'm also not folding the reads into a helper, because that would make the ordering harder to see. Because the compiled result should be the same, a test only needs to confirm that a serialized control still round-trips, with its Label2 text, needle style and title as before.